The static service locator has accessors whose names no longer match the types they return. TranscriptRecorder returns a PhraseProcessor, RequestProcessor returns a PhraseMatcher, and TextFormatterProperty returns the shared formatter with an odd "Property" suffix. The backing fields carry the same mismatched names. Anyone reading the bootstrap wiring or calling code such as the speech recognition request, the browser tile, or the first-run step view models has to translate each name in their head, which makes the dependency order harder to follow. Rename these accessors so each name says what it returns, with no change in behavior.

The bootstrap class holds each service as a private static readonly field and exposes it through a read-only property. Most pairs are named after their type, such as IntentRouter, BrowserClient and ReminderService. Several break that pattern, including these three. The PhraseProcessor instance is stored as transcriptRecorder and exposed as TranscriptRecorder. The PhraseMatcher instance is stored as requestProcessor and exposed as RequestProcessor. The formatter field is already called textFormatter, but its property is TextFormatterProperty. That last name was probably chosen to avoid some clash, yet nothing in the class now needs the suffix: the backing field is lowercase and the property's type is ExecutionContext.

The mismatch costs the most in the initialization sequence, which carries comments about ordering and cycles. One line reads "TranscriptRecorder.Initialize(Notifier, RequestProcessor, ...)". The reader has to map both names back to a phrase processor receiving a phrase matcher. The comment saying ConfigLoader is wired last "because it depends on TranscriptRecorder" has the same problem. I'll rename the fields to phraseProcessor and phraseMatcher and the properties to PhraseProcessor, PhraseMatcher and TextFormatter, and update that comment to match.

A property named the same as its type is a normal pattern in C#. Inside the class, PhraseProcessor.Initialize(...) and PhraseMatcher in argument lists resolve to the static properties, because member lookup finds those first. The cast ((PlainTextFormatter)TextFormatter) is also fine: TextFormatter becomes a property of type ExecutionContext. I should check whether any type named TextFormatter exists in scope, since that could make the expression ambiguous. I'd rather keep the names and confirm they compile than add a suffix, because a suffix would bring back the inconsistency I'm removing.

I considered renaming the types to match the old property names, but that gets it backwards. Type names spread much further than this one locator, and the properties are the outlier. I also considered leaving the old properties as obsolete forwarding members. This is an internal static class, so every caller is in the same assembly and updating them directly is cleaner.

Every caller must change in the same pass. I know of some already. The speech request saves a PendingPhrase through AppBootstrap.PhraseProcessor. BrowserTile and FueStepViewModel now take AppBootstrap.PhraseMatcher as their phrase hub. Other callers of TextFormatterProperty probably exist, and I still need to search the whole project for all three old names, plus any reflection or string-based lookup, before calling this done.

Nothing about order or behavior changes. Each call in the initialization method keeps its position and the same arguments: the runner array is still CommandProcessor, QuestionAnswerBot, VoiceTextTyper, and IntentRouter still gets the matcher before the processor. A test can pin this down by checking that AppBootstrap.PhraseProcessor, AppBootstrap.PhraseMatcher and AppBootstrap.TextFormatter each return a non-null instance of the expected type. It can also check that repeated reads return the same instance. If a bootstrap smoke test exists, running it after the rename confirms the dependency order.